The comment above the six-digit amount handling says that a leading or trailing character equal to 0 is written as blank. The code only blanks the leading character, so the comment misleads anyone reading or changing this output. It should describe what the code actually does.

When the value in Cells(5) of DataGridView2 has length 6, only column 71 goes through IIf. It compares Left(value, 1) with 0 and writes "" on a match. Column 74 takes Mid(value, 2, 1) with no check, and the later digits are probably handled the same way. Nothing treats the trailing character specially. The comment's "leading or trailing" is simply wrong. A reader could wrongly assume that an amount ending in 0 prints a blank in its last box, and could "fix" the code to match. I will correct the comment instead of changing the code. A 0 in the ones place is part of the number, and the matching comments in the three-fund form are being corrected the same way.

The comment keeps its note that IIf evaluates both branches. The comparison with 0 goes through VB's numeric conversion, so a non-digit in the first position probably throws. Any check should confirm that "120350" keeps its final 0 and that only a leading 0 is blanked.